The test harness builds its ScreenStack with TextWriter.Null just to keep screens quiet. That is a roundabout way of saying "don't print". Callers should be able to pass no writer at all, so screens are tracked but never formatted or written, rather than printing to a discard sink.

Today ScreenStack stores whatever TextWriter it is given in m_Out. Print returns early only for a null screen. Otherwise it builds the header line by resolving IMvxViewsContainer through Mvx.IoCProvider and looking up the view type, then goes on to collect commands for output. A null writer would probably fault once output is written. TextWriter.Null avoids that, but the whole formatting path, IoC lookup included, still runs for nothing.

I'm letting null mean "don't print". Print will return early when m_Out is null, before any lines are built. I'm adding a summary to the constructor saying screens are only kept when there is no writer. TestApp then passes null instead of TextWriter.Null. A test should check that a ScreenStack built with null still records pushed screens and that Print returns without error. Any other direct users of m_Out in the class still need a look for null handling.